Several transaction forms, including the sale master form, still have navigator handlers named after the purchase challan form, such as frmPurcChlnMst_InsertAfter_Click. The names mislead anyone reading or searching the code. Each handler should carry the name of the form it belongs to.

The sale master form has two navigator handlers named frmPurcChlnMst_InsertAfter_Click and frmPurcChlnMst_EditAfter_Click. They appear to be copied from the purchase challan form, and the sale challan, sale barcode, purchase order, purchase, purchase return and sale return forms have the same leftover names. Behaviour is fine: the insert handler is skipped while Save or Cancel is in progress, and the edit handler only sets which controls are editable. The trouble is that searching for frmPurcChlnMst turns up handlers in many unrelated forms. I'm renaming the ones here to frmSaleMst_InsertAfter_Click and frmSaleMst_EditAfter_Click and leaving their bodies alone. The other forms get the same treatment with their own prefixes.

The risk is the event wiring. The handlers are probably attached by name in the designer file or the constructor. Each of those subscriptions still needs a look and has to be updated to the new name, otherwise the build breaks or an event silently loses its handler. A quick check should confirm two things: Insert still resets and sets up a new entry, and Edit still unlocks the right controls.